The serialized image puts an extra presence byte in front of the location block. This byte carries no information, because the reader always produces a location anyway. It makes the image one byte off from the expected layout. The location block should start right after the fourth profile, with no presence flag, and reading and writing should still agree.

The writer emits `mappoint != null` as a bool ahead of the MappointFile fields. When mappoint is null it still writes a default `new MappointFile()`, so the location bytes are always there. The reader calls ReadPresent, discards the result and always builds a MappointFile, as its own comment says ("The pen always holds the location bytes"). The flag is dead weight, and it shifts every following field (name, Diff, Deltas, type, CLO) by one byte against the layout the pen expects.

I could keep the flag and branch on it when reading. But the location is always present on the device, so a presence byte misdescribes the format. I am dropping it on both sides and updating the summary comment to match. A null mappoint still writes a default location. A test should round-trip an object with and without a mappoint. It should also check the byte offset of the name field, which now comes immediately after the location fields.